Packages that run without a project never keep their tab settings. Nothing a user changes is saved, and a restart starts from blank defaults. These packages should load and save their tabs the same way a package with a selected project does, so values survive a restart.

Right now a child tab calls Load() only when Pkg.tcp exists and Pkg.tcp.ProjectSelected is true. Save() returns early if Pkg.tcp is null, if no project is selected, or if a support design search is running. So a package with no project at all, where tcp is null, falls into the same case as "project not chosen yet" and is never persisted. I want a null tcp to mean "nothing to wait for". Loading and saving should then go ahead. When tcp exists but no project is selected, the guard must stay. The root-tab exclusion (parentTab null), the Pkg null check, the support-design-search check and the "Pkg_" prefix rule also stay as they are.

Once these packages keep their values, anything that used to rely on a fresh state needs a look. The test runner probably has to clear saved *.settings files between unrelated starts, and keep them on a deliberate restart. Any code that rescales a value after loading now sees a value that was saved in its shown unit, so a conversion there could be applied twice. The tests should pin two things: a restart with the same data restores the saved values, and a fresh start begins without them.